The ebook reader's server-backed features have no end-to-end coverage against the stub server. Reading progress, notes, bookmarks, search history, annotation lookup by position, and downloading and parsing a book through EbookService only get tested in pieces, if at all. I want tests that upload a real small EPUB to the stub and run these flows from start to finish. They should check that saved state is still there when the book is reopened, that deletes and clears take effect, and that a book is rejected when it exceeds the size limit. That way regressions in the reader's persistence or download path get caught.

Today the EbookTests class builds EPUB archives in memory using private static helpers: Zip, which has two overloads; Opf, which produces a package document with a title, a creator and a cover meta; and EpubEntries, which gathers the mimetype, container and OPF entries. The existing tests use these to exercise parsing and Chinese variant conversion locally. Nothing in the file talks to the stub server to test the reader service or the download path.

I want a separate BookReaderTests class that logs in through AuthService and uploads a generated EPUB to the stub's admin files endpoint, then reads the pick_code from the JSON response. The simplest way to build that EPUB is to reuse the helpers EbookTests already has, without copying them. So I'll change Zip (the string overload), Opf and EpubEntries from private to internal, so the new class can call them as EbookTests.Zip and so on. The byte-array Zip overload can stay private, because the string overload calls it internally. Keeping the new class in the same file and reusing the helpers keeps the fixture in one place. The file will also need using directives for the auth and networking namespaces so it can reach AuthService and ApiClient.

Each upload gets a unique name built from a Guid. I do this because the stub is shared across tests, and separate tests shouldn't collide on a name. The constructor touches StubServer.Url, probably so the stub starts before anything else runs. Each test disposes the client it creates.

The first test checks that state survives. On a fresh book, InitReaderAsync should return no progress. After I save progress at offset 40 with progress 12.5, add a note over the range 30 to 45, add a bookmark at 20, and record the search keyword " Hello " with spaces around it, reopening the book should give back the same offset and progress. It should also give exactly one note whose detail content matches, one bookmark, and one search entry whose keyword is trimmed to "Hello". Filtering annotations by type Note with keyword "my" should find one result. A position query for page 0 combined with the range 0 to 35 should report the bookmark and the overlapping note. The trimming and the overlap are the edge cases I most want pinned down. After I delete the note and clear the search history, reopening should show zero notes and zero history entries. Asking for the deleted note's detail should then throw BookReaderException and not return something stale.

The second test covers EbookService. LoadContentAsync with a limit of 1 << 20 bytes should return the Text variant. Its metadata title should be "小书" from Opf, and the first TOC entry should have a progress value. The same call with a limit of 10 bytes should throw EbookParseException, which confirms that the size cap is enforced during download. I still need to check how the service reports that failure.

I'll also need to look at the stub endpoints these calls reach to confirm they support everything the tests use. That includes the admin upload route with its user_id, pid and name query parameters, and the reader-state routes. If any of these are missing, the stub has to be extended as part of this work.